The line and call event-argument classes no longer build against the updated telephony enums. They still use the short member names such as None, StateMask and FlagMask, but the enums now use the prefixed interop-style names that the rest of the telephony layer is switching to. I want these classes to compile and behave exactly as before: empty or unknown defaults, and state and flags still split by the masks. Callers that only have a line and its new state should also be able to build the line event args without filling in every other argument.

Today the ATTClientLineEventArgs constructors use enumLineStates.None, enumLineChange.None and enumFeatures.None as empty values. The main constructor splits the combined state value with enumLineStates.StateMask and enumLineStates.FlagMask into NewState, OldState, NewStateFlags and OldStateFlags, then XORs the flag parts to get the changed flags. The diagnostic factories for lines and calls also pass enumLineStates.None, enumCallStates.None and enumCallStateFlags.None. The enum definitions now follow the LS_, LSA_, LC_, CS_, CSF_ and FEATURE_ naming that other telephony code is moving to, for example LSC_MAKECALL, LSA_CONFERENCE and SORTEMODE_TIME. So every one of these references has to be renamed.

The mapping I plan to use: line state None becomes LS_UNKNOWN, StateMask becomes LS_MASK, FlagMask becomes LSA_MASK, line change None becomes LC_EMPTY, features None becomes FEATURE_UNKNOWN, call state None becomes CS_UNKNOWN, and call flags None becomes CSF_EMPTY. I could add aliases to the enums to keep the old names alive. The surrounding code is dropping the friendly names entirely, though, so I'd rather not keep two vocabularies. I still need to check that each replacement has the same numeric value the old member had, especially the "unknown" and "empty" ones, which were probably zero. I also need to check that LS_MASK and LSA_MASK are disjoint and together cover what StateMask and FlagMask covered. If they don't, the state/flag split and the XOR of changed flags shift without any compile error.

While I'm here I want to give the main constructor optional parameters. Old state defaults to null, line change to LC_EMPTY, changed features to FEATURE_UNKNOWN, and closed to false. The existing rule that a missing old state takes the new state then does the work: ChangedStateFlags comes out as zero for a bare (line, state) call. The single-argument constructor stays equivalent, because it passes LS_UNKNOWN as both new and old state. The diagnostic factories keep their deliberate sentinels ((enumLineChange)(-1), the 0x0F0F0FF0 features value, 0xFFFF numbers). Only their "none" references get renamed. I also need to confirm that no existing call site becomes ambiguous once the trailing parameters are optional.

A test should build the args from only a line and a state and check three things: OldState equals NewState, the flag parts are split by the masks, and ChangedStateFlags is zero. A second case should give old and new states whose flag bits differ, as in the 0b0110 versus 0b0011 example in the comment, and assert that only the differing bits are reported. A third should check that the single-argument constructor reports unknown states, an empty change and unknown features.